When the synchronisation screen's step list is not what the tests expect, for example an empty list or a missing report field, the helper that reads the last step's report fails on the UI thread. That probably takes down the test run instead of failing the single test with a readable error. The report should still be read only after the list has been laid out, but any failure should surface in the test itself.

Today `Rapport` does all its work inside `Instrumentation.RunOnMainThread`. It looks up `Synchro_Etapes` from `TestApp.Vue(ecran)`, takes the child at `ChildCount - 1`, finds `SynchroEtape_Rapport` and copies its `Text` into a captured local, which it then returns. Running on the main thread serves one purpose: it waits until the UI work queued ahead has run, so the list is laid out. The drawback is that if any lookup returns null, or the list is empty, the exception is thrown on the main thread. It probably crashes the instrumentation process or gets lost, rather than failing the calling test.

I keep the main-thread round trip but pass it an empty action, purely as a barrier that drains the queue. After it returns, I do the lookups and the read on the test thread and return the text directly, so the captured local goes away. Reading a `TextView`'s text off the UI thread is only a read, and the barrier has already let pending updates finish. An empty list or a missing view now raises in the test. The tests that call `Rapport` should keep passing unchanged.